The salon scene scripts guard their one-time completion blocks with booleans named check, check2, check3 and so on. These names say nothing about which task they track, so Update is hard to read and easy to get wrong. In the shaving scene, the trim guard should be renamed for the trim step it protects, with no change in behaviour.

In ShavingScene, Update rewrites CoinsAre from the saved TotalCoins every frame. It then checks whether GameManager.Instance.TrimCounter is at least 21 and a private bool named check is false. If so, it hides the Arrow, resets rotation, removes the TrimCollider's BoxCollider2D, calls TrimBack, and sets check so the block never runs again. The name check hides the purpose of the flag. The sibling scenes (HairCutting, HairCuttingGirl1, DyeScene) are getting the same treatment, with per-task names like cuttingDone and dyeDone, so I'll use trimDone here to match HairCutting's trim flag.

This is a plain rename. I'm keeping the field private, keeping the threshold at 21, and leaving the once-only logic alone. I'm also not turning it into an enum or state machine, because that would be a larger change than the readability goal calls for. The comment above the condition needs updating to the new name. A rename this simple needs no behavioural test, though a quick check that the trim finish still fires exactly once at TrimCounter 21 would confirm nothing shifted.